In the car-spawning loops of the path controllers, the local variable that holds each freshly instantiated car is named `Prefab`. That name is misleading, because the object is a live instance placed in the scene and added to the pool, not a prefab asset. It is also capitalised like a type. Readers mix up the source prefab arrays with the spawned instance. The local should be renamed so its role is obvious, and spawning behaviour must stay exactly the same.

In PathController1's spawn loop, a local `GameObject Prefab` receives the result of `Instantiate` from the rare, uncommon or common arrays. The loop then positions it at `floorPosition` plus the height offset and rotates it toward a look-ahead point on the iTween path. It configures its `PathAgent1`, names it "civiili_" plus the index, and adds it to `pooledObjects`. Calling that instance `Prefab` clashes with the real prefab arrays right next to it, and the capital letter makes it look like a type. I'll rename it to `newCar`, which says what it is. A generic name like `instance` would say less in a loop that only spawns cars.

This is a pure rename, so I touch only the identifier. The tier selection with its independent `Random.value` draws stays as it is, and so does the path and rotation math. The immediate-active behaviour described in the comment is also unchanged. PathController2 has the same loop shape with the same `Prefab` local, so it gets the same rename to keep the two controllers consistent. That includes its `SetActive(false)` and `NPC` target assignment. I won't alter its tier fallback on empty arrays or its waypoint-based direction either.

The edge case is a missed occurrence. Every use has to be updated: the transform writes, `GetComponent`, `gameObject.name`, `SetActive` and `pooledObjects.Add`, or the file won't compile. A compile in the Unity editor catches any leftover use. For behaviour, a play-mode check should confirm that the pool still holds cars named "civiili_" plus the index, with the same positions and rotations as before.